The scripted player's find can return an object of the given name that sits off screen. When several objects share a name, such as buttons in windows that are not currently open, it may pick one the player cannot see. Find should only match what is actually in view, so scripted play acts like a real player.

Right now find goes through every active Transform. It returns the first one with that name that is in view. If none is in view, it still returns the first one with that name that it met. Only after that does it try a card in view showing that card ID, and then a label in view. So an off-screen namesake wins over a card or a label the player can actually see. Same-named objects will probably become more common now that the add-card window gets its own named offer buttons. A click could then go to a hidden copy.

I'll drop that fallback, so a name match also has to pass inView, and update the comment to match. If nothing in view has the name, find falls through to the card and label lookups, as those already do. Callers that relied on reaching off-view objects by name will now get something else or nothing, so their uses still need a look. A test should pin down that an off-view object with a matching name is skipped in favour of an in-view card or label.